Print and preview routines break when the configured printer is missing, invalid, or reports an empty printable area. Accessing the page settings or building the page-sized bitmap then throws instead of printing or previewing. Every print routine should handle this the same way and still produce a usable page.

Most print routines in Cls_Print read DefaultPageSettings.PrintableArea straight off their PrintDocument. They size a Bitmap from the floored width and height. One comment already warns that an empty area makes the Bitmap constructor throw. Only this preview path calls the shared Printable_Area helper, and it passes it a PageSettings. By the time a PageSettings exists, DefaultPageSettings has already been touched. That property probably throws for an invalid printer name, so the helper cannot guard against it. I am changing Printable_Area to take the PrintDocument itself. It can then check the printer before touching page settings and return a fallback rectangle when the area is empty. All the direct PrintableArea reads across the other routines move to the helper too, so there is one place to get this right.

Ordering matters. Several comments say the area must be read after PrinterName is set and before margins or orientation change. The helper has to read at call time and never cache the value. A test should pin down three cases. An invalid printer name must give a non-zero rectangle. A valid printer must give exactly the PrintableArea it reported before. A zero-sized area must not reach the Bitmap constructor.